This form no longer builds against the UI library's toolbar and sizing enums. The old toolbar member names it uses (BtnCannelChoice, BtnReflesh, BtnSave, BtnQuit) and the HalfScreen form size are not valid names any more. The form needs to compile again and keep its cancel-selection, refresh, save and close buttons working as before.

The form builds its toolbar in GetButtons from ToolButton.BtnCannelChoice, BtnReflesh, BtnSave and BtnQuit. ToolStripItemClick switches on the integer value of those same members to call CancelAllSelection, RefleshData and Save. The constructor also sets FormSize to BaseForm.FormMeasure.HalfScreen. Other forms are being moved to a plain naming scheme: Cancel, Refresh, Save and Close for buttons, and Normal or Large for form sizes. So the names used here probably no longer resolve. I map each old button to its new counterpart. I keep the (int) casts in the switch so the dispatch works as it does now, with RefleshData still handling refresh and Close left to the default path. For size I pick FormMeasure.Normal, which two of the sibling forms use. There is nothing that obviously matches "half screen," so the opening size may change a little.

A check should confirm that the four buttons still show in the same order. Clicking cancel should clear the selections, refresh should reload the data, save should persist, and close should exit. The form should also open at a usable size.